The budget-versus-real form (F_BR) refers to its single ZedGraph control by several different names across its partial-class files: GraphTBalance in the click handler, zgwBR, ZGC_BRGraph and graph_budgetreal elsewhere. The synthesis grid has the same problem. This makes the form hard to follow and easy to break, because each file has to agree with whatever the designer actually declares. All code paths should refer to the one budget/real graph control by a single consistent name. Clicking a bar should keep opening its transactions and keep toggling zoom as it does today.

The click handler here hit-tests the graph. It builds a PointF from the event, asks MasterPane.FindPane for the pane under the cursor, and then calls FindNearestObject using graphics created from the control. If the nearest object is a BarItem whose label is not My.Resources.Ecart, the handler turns ZoomButtons off so the click does not also start a zoom selection. It then gathers the plugin filter and calls Budget_GoToAccountBook. Any other hit, and a miss on FindNearestObject, sets ZoomButtons back to MouseButtons.Left. The logic is fine. The problem is that every one of these references goes through Me.GraphTBalance, while the other partial files use zgwBR, ZGC_BRGraph and graph_budgetreal for what is meant to be the same control.

I'm standardising on Graph_BR and renaming the grid to DGV_BR_Synthesis. Adding aliasing properties would be the other option, but that would keep the confusion alive. A plain rename in every partial file is simpler, and the compiler will flag any reference I miss. In this handler that means the FindPane call, the CreateGraphics call and the three ZoomButtons assignments. The Ecart check, the zoom toggling and the arguments to Budget_GoToAccountBook all stay exactly as they are. The designer declaration still needs a look to confirm that the field is actually named Graph_BR there, and the MouseClick event wiring should be checked too. If the handler uses Handles, that clause has to match the new name.

For testing, the project should build with no leftover references to the old names. Clicking a non-Ecart bar should open the account book with zoom disabled. Clicking an Ecart bar or empty space should re-enable left-button zoom.